The field holding the workbook path in the Excel interface classes is misspelled as m_strExeclPath. The same typo appears in the coverings, component, piping and cable library wizards, in field declarations, constructors, the open calls and doc comments. It makes the code harder to search and read, and it invites new code to copy the wrong spelling. The field should be spelled correctly everywhere it appears, with no change in behaviour.

In ExcelCoveringLibInterface the path field is public and is set in the string constructor. startApplication passes it to Workbooks._Open when bIsOpen is true. The two save paths around the 545 and 600 line ranges compare it with strFilePath. When the file exists and the paths differ, they call EndApplication and store the new path. All of these depend on one identifier, so the rename has to cover every use at once, or the file will not compile.

I'm renaming the field in place to m_strExcelPath. A compatibility alias or property keeping the old name would keep the typo alive, so I'm not adding one. In the coverings and piping classes the field is public, so callers elsewhere in the solution may reference it. I still need to search the whole project for m_strExeclPath, including the piping class, which probably has consumers outside that file. The component and cable interfaces carry the same typo in private fields, and the component one also in a doc comment mentioning the name. I'll fix those at the same time so the spelling is consistent across the wizards.

Behaviour must stay the same. The comparison m_strExcelPath != strFilePath, the EndApplication call and the assignment order stay as they are. Only the identifier changes, so the compiler is the main check. After the rename, a project-wide search for the old spelling should find nothing, including in comments. A test that opens an existing workbook and saves to a different path should behave exactly as before. That means the old application is ended, and the new path is opened with _Open.